The password-store backend names are unclear. One names a Windows API rather than what it does, and the Linux keyring is called "operating system", which says nothing about which one. The names should say plainly which store holds a player's passwords, so that code and labels match.

Initialization picks a store by matching on the backend. SecretBackend.WindowsDpapi maps to DpapiSecretStore, Disabled maps to DisabledSecretStore, and any other value falls back to MemorySecretStore.SessionOnly(). Later, a fallback warning is logged once if the store is a LinuxKeyringStore whose Backend is not SecretBackend.OperatingSystem. "OperatingSystem" is too vague a name for the keyring, and that makes the check hard to read. I'm renaming the members to WindowsDataProtection and LinuxKeyring. DpapiSecretStore already reports WindowsDataProtection, so the switch arm has to match it. The fallback condition stays logically the same: it still asks whether the keyring is the backend in use.

Every other use of the old names needs the same rename, including the StorageLineKey naming. I also need to check whether a backend value is persisted or parsed by name anywhere. If it is, the rename could break saved settings. Tests should pin down two things. On Windows the backend selects DpapiSecretStore. On Linux the warning fires once when LinuxKeyringStore falls back, and never when it reports LinuxKeyring.